The local in OpenFeedbackLink is called just `text`, which says nothing about what it holds. The value is the prefilled feedback-form entry built from the game version and operating system. It should carry a name that says so, keeping link behaviour identical, so the method reads clearly alongside the similar renames elsewhere.

OpenFeedbackLink formats the game version and SystemInfo.operatingSystem as "version - os" and replaces spaces with plus signs. It then appends the result to the Google Forms prefill URL and passes that to Application.OpenURL. The local holding this value is named `text`, which hides that it is the form's entry value. The same kind of vague name shows up in other scripts: `original`, `prefab`, `sd`, and another `text` in the debug menu. So I am giving each one a name that says what it holds. Here that name is `formEntry`.

This is a pure rename. The format string, the space replacement, the explanatory comment and the URL concatenation all stay the same, so the opened address should be byte-for-byte identical. I am not touching the URL building or adding more escaping, because that would change behaviour in a cleanup change. The only thing worth checking is that the project still compiles and that the feedback button still opens the same prefilled form.